The character-collecting achievement only counts the default, bear and fox characters. Owning any other character, such as the otter, does nothing toward "Own 2 characters". Every playable character should count, and newly added characters should count too without anyone having to remember to update the list.

The `owned` string group is built with a hard-coded `characterIDs` list of "default", "bear" and "fox". `TallyStringCondition` tallies against that list, so a player who owns the default character plus the otter never completes `characters1`. The list drifts every time a character is added. Rather than append "otter" and keep hand-editing, I'll derive the IDs from `CharacterKeys` with `Select(c => c.key).ToList()`, which needs `System.Linq`. I should still check that `CharacterKeys` holds every playable character, including the default one, and that its `key` values match the IDs used when a character is unlocked. If default were missing, the count would be off by one.

A test should return with only the otter unlocked and assert that `characters1` is done. Because the save is reloaded on the next boot, the returning-player helper probably has to wait briefly after saving so the sync finishes before quitting.